Several physics nodes misbehave when their inputs change after setup. A trigger whose second actor is switched to another actor leaves the first actor's shape still flagged as a trigger. A contact pair should stop firing once its second actor is cleared. Cloth fails if its mesh inputs arrive before any scene is connected. A fluid should start falling again in a replacement scene. Converting a pose to a vvvv matrix and back does not return the same pose. Patches get rewired live, so each of these should behave as users expect.

These share one theme: a node is set up once, and then an input changes under it. Right now the Trigger node, on a new "Actor 2", just overwrites actor2 and sets up the new one. Only the path where the input goes null gives the old actor's first shape back the plain flags Visualization, ClothTwoWay and SoftBodyTwoWay. So moving a trigger from the floor to another box leaves the floor acting as a trigger. The fix belongs in the same branch, before actor2 is replaced: give the previous actor those fixed flags. I guard it so it only runs when there was an actor, a report pair exists (trReportPair not null), and the PhysX actor is not already disposed. Restoring "whatever it had before" would be nicer, but nothing records that. Reusing the flags the null path already uses keeps both paths the same. The test wires boxes to Actor 1, points Actor 2 at the floor, then at a second box set, and checks the floor's first shape flags.

The matrix bug is simpler. VVVVToPhysXMatrix4x4 builds PhysX row k from vvvv column k, while PhysXToVVVVMatrix4x4 copies rows straight across. A round trip therefore transposes the pose, and that shows as soon as there is rotation or translation. I switch to m11 through m44, row by row, so it matches its inverse. The test uses a 90° rotation about Z with translation 1, 2, 3 and asserts the pose survives the round trip.

The Cloth node assumes a scene in the mesh-building path. It calls scene.Log and then CreatePh(true) to force fresh cooking. With mesh inputs connected but no scene, that fails. I make both calls depend on a scene being present. The mesh is still built, and cooking probably happens later when the scene connects; that path still needs a look. Two other spots need care as well. inScene_Disconnected removes from scene.Cloths without checking, so I guard it and also set scene to null, which keeps the new null checks honest after a disconnect. The vertex update locks the vertex buffer and closes the stream but never unlocks it, so I add the unlock there. The test sets positions and indices, marks both pins connected without any scene, runs two frames and expects a mesh.

Two more cases get tests, but their fixes live in code I still have to read. When the contact node's Actor 2 is cleared, OnContact must stay false on later frames. That probably means the contact pair has to be removed from the scene, not just left in place. When the fluid's scene is deleted and a new one connected, the particles should start again at the top and then fall. So the fluid has to drop its old state and rebuild in the new scene.

In the tests I first check the positive case each time: contact fires with the floor, and the fluid is at the top. Only then do I check that it goes away or falls. That way a node that never worked cannot pass by accident.